The birthday-month member query takes its first string argument under the name `field`, but it is actually a comma-separated list of member type ids. Its local `str2` is just as vague. Anyone reading or calling the method has to trace the SQL to learn what to pass. Give the parameter and the local names that say what they hold. Query results and behaviour should not change.

Today `SeachVipcardtpye` takes `field`, checks that it is neither empty nor null, and normalises it into `str2`. Normalising means splitting on commas and trimming spaces and single quotes from each piece, so "'12', '7'" becomes "12,7". That value is bound as `@ids` in a CHARINDEX filter on `a.viptype_id`, along with `@month` for the birth month. Neither name tells the reader it is a list of vip type ids. I want to rename the parameter to `viptype_ids` and the local to `ids`, which matches the `@ids` placeholder it feeds. That reads better than adding a doc comment to explain a misleading name.

This is purely a rename, so the SQL text, the trimming, and the else branch stay as they are. Callers that pass the argument by position are unaffected. Any caller using a named argument `field:` would stop compiling, so I still need to search the project for such uses. A test should confirm that input like "'12', '7'" still binds `ids` as "12,7" and that an empty or null list still takes the else branch.